The UI test helpers cannot type real keystrokes into a control. So the new editor tests cannot check that typing into a generated file that is not checked out offers a check-out. The dialog watcher also trips over the field-check window, which closes itself when the backend answers. Other test classes need to describe dialogs too.

The helpers already drive the mouse through xdotool by starting the process and waiting for it to exit. What is missing is a way to send keyboard input to a specific control, such as an editor's text box. Typing has to go to the control the tests mean, so I move the pointer to the centre of the control's screen rectangle, using PointToScreen with half its width and height. Then I call Focus on it and run xdotool type with a small per-key delay. I go through the real keyboard path, not by setting Text, because only the real path makes the host raise its "CheckOut file" prompt.

The modal-form scan currently reacts to every visible, unseen modal form, and describes each one by its title and, where present, the private msgbox_text field. The field-check window is modal too, but nobody should answer it, because it goes away on its own. I skip forms named "FieldChecker". Describe becomes public so other test classes can report unexpected dialogs. A test should show that answering No leaves the editor text unchanged and that answering Yes locks the template.